The persistence definition for HydroSamplingSettings gets its element name from a helper with an unclear, unreadable name. That makes the code hard to follow and maintain. It should use the project's regular string-table lookup for the same entry, and stale imports in the Hydro configuration code should be tidied.

Today the static PersistanceDefinition builds a PersistedElementDefinition<HydroSamplingSettings> with three things: a name from global::NDVVEXNIPY.XEFGMNALMO(20200), an empty property-definition array, and a factory returning a new HydroSamplingSettings. I can't tell from its name what that helper does, so I'll route the lookup through global::StringTable.Get instead. I keep the same id, 20200, because the persisted element name is what existing stored data is matched against. Changing the key would probably break loading of saved configurations. The property array and the factory stay as they are.

With that call gone, the ch.AlraBex.Lantaria.Common.Utilities import looks unused here. I still need to confirm nothing else in this file depends on it before I drop it. The same kind of stale-import cleanup runs through the neighbouring Hydro configuration classes, so I'll handle those alongside this file.

A test should pin down two things. First, the definition's element name for id 20200 resolves to the same string as before. Second, a HydroSamplingSettings instance round-trips through persistence unchanged.